The operation window needs to behave the same under Mono as under .NET now that tests drive the real forms through a harness. Today the MDM grid's column auto-sizing probably does not take effect, or fails, under Mono. After login, the window should open with the MDM grid's checkbox and favourite columns sized to their displayed cells on both runtimes, with favourites still listed.

In the designer setup of FormOperation, DataGridViewMDM gets AutoSizeColumnsMode = DisplayedCells before Columns.AddRange adds mdmcheckbox and mdmfavourite. On .NET the grid-wide mode carries over to columns added later, so the order never mattered there. Under Mono the grid probably applies the mode only to the columns that exist when it is set, or it resizes an empty column set at a bad moment, so the two columns do not end up auto-sized. The smallest fix that suits both runtimes is to set the mode right after AddRange. Setting it again in the form's own startup code would also work, but it would split one property's setup across two places for no gain. The other grids built in this designer method probably have the same ordering, and they still need a look.

This goes with the other Mono work in the same form. LoadGridFavourite and LoadGridJFavourite move to the Shown handler, and the value-date pickers get their handles created early so the grids' save handlers can read dates. A harness test should log in, open FormOperation, and check that DataGridViewMDM's columns report DisplayedCells sizing and that the favourites appear.